Several tests capture what the host prints by swapping Console.Out by hand, each with its own try/finally block. The animal-tutorial test repeats this boilerplate. The capture should be shared across tests, so each test reads its log plainly and the console is always put back.

Right now the animal tutorial test creates a StringWriter and saves Console.Out. It redirects output, runs Host.Program.Run with the animals.txt input, 2600 frames and dt 0.05, restores the console in a finally block, and then splits the log into lines. The difficulty-settings test does the same thing with System.Console. That duplication is why this file needs `using System`, and it is easy to get wrong, for example by forgetting the restore.

I am putting a protected static helper, Logged, on the shared test base. It takes a Func<string> and returns its result, with the captured text as an out string. The finally block restores the console and sets the log, so the log is filled even when the run throws. I prefer that to an IDisposable scope, because callers get a plain string and need no ToString calls. In this file the body becomes one call, and the System import can go. The assertions stay the same: the summary ends with "errors=0 exceptions=0", and no line mentions " reaches " or "no shown".